In the ActionButton helper, the local holding the new button is called `h`, which says nothing about what it is and reads like a height value next to `Height=39`. Give it a name that describes it, so the helper is easier to read and maintain, with no change in behaviour.

ActionButton builds a flat Button from the given text, position and width. It sets a fixed height of 39 and picks lilac on bg colours when primary is true, otherwise surface on ink. It clears the border, hooks the click handler, adds the button to Controls and returns it. The local is named `h`. Inside an initializer that also sets Height and Width, a reader can easily take `h` for a height. That is the only problem: the logic is fine, but the name invites a misreading.

I am renaming the local to `button` and nothing else. The initializer values, the FlatAppearance border, the Click subscription, the Controls.Add call and the return value all stay the same. The variable is local to this method, so no caller or other code depends on its name. I am not moving the magic 39 into a constant or tidying the rest of the method, to keep the change small. No test is needed beyond confirming that buttons still render and respond to clicks as before.